The thumbnail view reads its record data from the database once and then refuses to read it again, so changes made to the database by other means never show up there. I want to be able to reload the thumbnail data on demand, and I want other parts of the app to learn when a load has finished.

Right now LoadRecordDataEarly starts by exiting if dataLoaded is already set. So any later call does nothing, and the comment admits that database changes reach this form only through UpdateRecord and DeleteRecordByID. The form's load path calls the method unconditionally and relies on that internal guard to avoid loading twice.

I'll move the guard out to the one caller that needs it, the form load, as "If Not dataLoaded Then LoadRecordDataEarly()". That keeps startup from loading twice when the data was already loaded earlier. Any explicit call then performs a full reload, and allRecords is rebuilt from records.ToList(). The outdated comment goes, because it would no longer be true. At the end of the load, after dataLoaded is set to True, I'll raise InitializationCompleted so listeners see consistent state. I still need to confirm that the event is declared on the class and to check who subscribes.

Because the event now fires on every load, handlers must tolerate being called more than once. Tests should show that a second call reflects database edits, that form load skips loading when dataLoaded is already set, and that the event fires after allRecords has been replaced.